The XML doc comment for the footing-pile loads function is in the wrong place. It sits above AbutmentPileTable, stacked with that function's own summary, so AbutmentPileTable has two summaries and FootingPileLoads has none. IntelliSense and generated docs show the wrong description, which misleads anyone reading or calling these helpers.

Right now AbutmentPileTable carries two consecutive summary blocks. The first says "The loads and capacities of the piles under the footings, at the stage of each pile's largest load, as the analysis left them". That text plainly describes FootingPileLoads, which walks DS.Results.FootPileRes. The second summary correctly describes the gravity wall pile table. FootingPileLoads, just below, has no documentation at all. The misplaced summary probably ended up there when the functions were added or reordered. Duplicate summary elements on one member also tend to make the compiler warn about badly formed documentation, or keep only one of them.

The fix is to move the footing summary down so it sits directly above FootingPileLoads. I am not rewording either summary, because each text already matches the function it belongs to. No behaviour changes, so there is nothing to pin down at runtime. The check is that the project builds without XML doc warnings on these two members and that hover text shows the right description for each.